Our API controllers decide between a bad-request and an OK reply by comparing the response header's code against a bare 400 literal, and the same literal is repeated across several controllers, including the Auth ones. We want this status code referred to by one shared, named value tied to the header type. That makes the intent readable and keeps every controller consistent.

Each action here awaits a service call and then switches on response.head.Code. A value of 400 maps to BadRequest(response) and anything else maps to Ok(response). In the two token-related actions, both arms call this.JsonResult(response), so the branch makes no practical difference there. The problem is the magic number. It appears in several actions in this file and again in the Auth controllers. A reader has to know that 400 means the bad-request convention of HeadDto, and nothing ties the controllers to the code the services actually set.

I'll replace the literal with HeadDto.Status400BadRequest everywhere it appears, in this file and in the Auth controllers, so they all change together. A switch-expression arm needs a compile-time constant, so this has to be a const whose type matches Code. A static readonly field or a property wouldn't compile here, and neither would an enum unless Code is that enum. Behaviour should not change at all. A test should pin down that a response with Code 400 still yields a BadRequest result, that other codes yield Ok, and that the JsonResult actions return the same payload either way. The services probably still set 400 as a literal, and that still needs a look.